Float values in attribute and state-definition XML are parsed with the machine's current culture. On systems using a comma decimal separator, such as German, a value written as "0.5" is read wrongly or fails to parse. Parsing needs to give the same result under any culture.

Today the generic value parser, the array parser and the float branch of the state parser all call TypeConverter.ConvertFrom with only the string. That overload uses the current culture, and the code comments say so. The XML stores floats with a dot, so under a culture like de-DE "0.5" is not read as one half. For the generic value, a failed parse leaves Value at its earlier content and only returns false. I could switch to float.Parse with the invariant culture, but the converter path is generic over T. The simpler fix is to keep the converter and pass CultureInfo.InvariantCulture through the ConvertFrom(context, culture, value) overload in all three places, and update the comments to match.

For the test, I set CurrentCulture to de-DE and call ParseStateDefinitionFromFragment on the existing fragment. I restore the old culture in a finally block. Then I assert that the single evaluator's first parameter equals 0.5F.